When I double-click a room while the camera is zoomed all the way out, the camera flies in but does not end centred over that room. It should end directly over the clicked spot at the closest zoom, wherever the flight starts.

The transition setup runs endPos through ClamVectorInBoundaries once, at the moment the flight starts, and stores the result in m_endPosTransition. Each frame, DoActionTransition then lerps toward that fixed point while m_distanceZ moves toward m_targetedDistanceZ. The boundaries probably depend on the camera's current distance, so a target clamped while the camera is far out gets pulled inward more than it needs to be once the camera is close. The flight then settles short of the room. I still need to check that ClamVectorInBoundaries really depends on zoom.

I'll keep the raw endPos and clamp it inside DoActionTransition on every frame, so the target tracks the current limits as the zoom changes. The final transform.position clamp stays as a safety net. A test should start at the far limit, double-click a room, run a few seconds, and check that x, y and z match the room and ZoomDistanceMin.